The MCP client setup entries record how each client gets configured (automatic, command, manual) using an enum named for cleanup categories. That name is misleading to anyone reading the MCP setup screen or its data sources. The setup kind should have its own clearly named type, with the screen behaving exactly as it does now.

Today the setup view model's IsAutomatic, IsCommand and IsManual return true only when Selected is non-null and Selected.Kind equals the matching CleanupCategory member. They drive which instructions appear, including whether the how-it-works steps show inline. The entries are built in CleanupSources, which also assigns CleanupCategory values to Kind. So the MCP setup concept is borrowed from an unrelated cleanup type. I'm moving Kind to McpClientSetupKind rather than adding a comment or an alias over the old enum, because the confusion comes from the type name itself. Once Kind's type changes, every comparison and assignment has to move with it: these three properties, the assignments in CleanupSources, and probably other places that still need a look.

One thing to check is naming. The view model compares against Automatic, Command and Manual, while CleanupSources assigns CommandLine, ConfigFile and Manual. I need to confirm how those members line up in the new enum, so that each entry still lights up the right flag. A null Selected must still make all three properties false. A test should pin down two things: each source entry yields exactly the flag it yielded before, and no selection yields none.